When a notification is shown while an earlier one is still on screen, the new one disappears too early. It gets hidden on the earlier message's timer instead of staying up for its own full duration. Each new notification should remain visible for the whole configured time.

Each of the three show methods in Notifications does the same thing. It toggles the "Fail" child, sets the text, activates the notification object and calls Invoke("Disable", timeNot). Unity's Invoke queues another call every time and never replaces a pending one. So if a second message arrives partway through the first one's timeNot, the first scheduled Disable still fires and hides the second message early. Its own Disable then fires later on an object that is already hidden.

The fix is to call CancelInvoke("Disable") just before each Invoke, so only the latest timer stays pending. This changes the fewest lines. I'm not switching to coroutines or a stored handle, because Invoke is already the pattern used here and CancelInvoke by name clears every queued Disable, however many piled up. Disable itself doesn't change. I still need to check other callers for anything else that depends on Disable running. A play-mode test should show two notifications spaced less than timeNot apart, then confirm the object is still active just before the second one's timeNot runs out and inactive right after.